A table that has no referenced-by index records which columns of other tables point at it, so that its referencing cells can be found later by scanning those columns. Today it keeps that record in two separate dictionaries. Columns registered through one path land in a dictionary that the scan over referencing cells never reads, so those cells are missed. For example, this happens when a cell is linked to such a table through `Table.RegisterReferencedBy`. There should be one record per table, so that every registered column is seen by the scan and by the `CellReferentes` property.

The table type currently carries two fields of the same shape, `Dictionary(Of Integer, HashSet(Of Integer))`. One is `m_CellReferentes`, declared here. It is filled by the registration routine here, which uses `TryGetValue` and adds a new `HashSet` when the table key is missing. It is exposed through `CellReferentes` and is what the scan loop iterates, and that loop skips tables or columns that no longer resolve or are disposed. The other is `_registeredReferencedBy`, declared in another part of the class next to `RegisterReferencedBy`, which adds column keys into its own set. Both fields are created in the constructor and both are copied by reference in the copy constructor.

The model's new `LinkReference` calls `refTable.RegisterReferencedBy` for tables where `AllowReferencedBy` is false. Those registrations probably end up only in `_registeredReferencedBy`. The scan reads `m_CellReferentes`, so it would not find cells linked this way. The two dictionaries are meant to be the same thing.

I could make the scan read both dictionaries, or copy one into the other. Either way the duplicate state stays, and every reader would have to remember to union them. Instead I keep one field. I rename `m_CellReferentes` to `_registeredReferencedBy` here and drop the extra declaration and initialisation in the other part. Then both registration paths, the property and the scan all use the same object. The `CellReferentes` property keeps its name, so its callers are untouched. The doc comments that mention the old field name get the new name.

Some things stay as they are. The copy constructor still shares the dictionary with its source, and a column registered twice for the same table is still stored once because it is a set. `UnlinkReference` deliberately leaves column registrations alone, since other cells in the column may still reference the table.

A test should register a column through `RegisterReferencedBy` on an unindexed table. It should then check that `CellReferentes` contains it and that the scan visits the referencing rows. It should also check that registering the same column twice leaves one entry, and that a copied table sees registrations made after the copy.